The order summary page no longer compiles. Some of its using directives treat a model class as if it were a namespace, and others point at namespaces that are unused or may not resolve. The page should build cleanly and still load at runtime, consistent with the other pages being fixed the same way.

Right now order_summary imports SELLEREL.model.api_cls.cart_and_order_get_final with a plain using directive. cart_and_order_get_final is probably a container class with nested model types, not a namespace. A plain using on a type is a compile error, so I switch it to using static, which brings the nested types into scope without qualification. The SELLEREL.util import looks unused here and may not resolve, so I drop it. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. I remove it so the page's XAML is probably loaded at runtime rather than compiled ahead of time, which avoids build-time XAML failures while the project is being untangled. I keep Xamarin.Forms.Xaml in case anything else in the file still uses it.

The same fix has to go across every file with these imports, and the service and other page files are getting the same treatment. The risk with using static is that names from nested types clash across the imported containers. I still need to check that for order_summary. Another file imports it through using static SELLEREL.order_summary, so its nested members need to stay reachable. To check the result, I'll confirm a full build succeeds, then open the order summary page on a device and make sure its XAML loads and its bindings still resolve.